In this PlayMaker action, the helper method and its local variable are named as if they test visibility. What they actually read is the GameObject's activeSelf flag. The misleading names invite confusion with renderer visibility and make the code harder to maintain. The naming should describe the active-state check it really performs, with no change in behaviour.

The action calls DoIsVisible from OnEnter and OnUpdate. That method gets the owner-default target and returns early if it is null. It then stores go.activeSelf into storeResult and sends trueEvent or falseEvent. The doc comment already says this is about activeSelf, so a child of an inactive parent still counts as active. "Visible" is simply the wrong word, because in Unity it suggests renderer or camera visibility, which this code never checks.

I'll rename the method to DoIsActive and the local to isActive, and update both call sites. A rename keeps the logic identical. Switching to activeInHierarchy would change semantics the comment documents, so I won't do that. The method is private, so other files probably don't reference it, though it's worth a quick search. Existing tests should pass unchanged: activeSelf drives the result, a null target sends no event, and storeResult is left as it was.